The news and update-check window still refers to the old NORVATEC settings class and to the old WebNote version-type names (All, Exactly, Forward, Backwards). Those names have been renamed elsewhere in the project, so this window no longer builds. It needs to match the current names and keep exactly the same behaviour for saving the last check time and for deciding which notes to show.

This window downloads a feed, and once it deserializes into a non-null WebNote it stamps LastTimeCheckedVersion with DateTime.Now and saves the config. It does both through NORVATECSettings.Config. The settings class is now FMRTESettings, which other files already use, for example the shortlist check in the list view. The WebNote.VersionType members have also been renamed to AnyVersion, ExactVersion, SuperiorVersion and InferiorVersion. The old references probably break compilation, so I swap each one for its new name. I could add aliases on the enum or settings class instead, but that would keep two vocabularies alive, so I'd rather update the call sites.

The mapping has to preserve meaning. All becomes AnyVersion and always shows the note. Exactly becomes ExactVersion and shows it when the versions are equal. Forward becomes SuperiorVersion and shows it when the web version is greater than the local build. Backwards becomes InferiorVersion and shows it when the web version is less. The dot-stripped integer comparison stays as it is, and so does the rule that a parse failure hides the note. The comment inside the switch still says Exactly, Forward and Backwards, so it is worth rewording to the new names. A test should cover each version type against equal, higher and lower versions, plus a version string that fails to parse.